MasterCheckQuery can return data from the wrong work order. It keeps the work order, master check and vehicle detail in instance fields and only fetches each one while it is still empty. So when the same instance is asked about a second work order, it answers with data from the first. Each public call should read only the work order it is given. The tyre and brake helpers also need the vehicle's tyre positions and the work order's tyres in a form they can use. The class should compile against the namespaces the project actually provides.

Today LoadData fills schedaDiLavoroFull, schedaDiLavoro, masterCheck and dettaglioVeicolo only while each is null. Its own summary says that repeated calls reuse earlier results even with a different id, and that it returns true only when a job sheet is found. That caching is fine within one call, where several helpers may need the same data. Across calls it is wrong, because the fields outlive the call and nothing clears them. The second work order asked about is then answered with the first one's data.

I don't want to strip the null checks out of LoadData. Other code in the class probably relies on calling it repeatedly within one call without hitting the database again. So I'll put a small entry point, InitBaseComponents, in front of it. It nulls the four fields and then delegates to LoadData with the same parameters and the same defaults, so the caching still works inside a call but starts fresh for each one. Every public method that currently calls LoadData directly needs a look, and should go through the new method instead. One open question for me: if the same instance is used concurrently, these are still shared fields, and resetting them does not make that case correct.

The tyre helpers also need the vehicle's positions and the light work order's tyres. I'll expose them as computed members. veicoloAttrezzatura builds a VeicoloAttrezzatura from TipoVeicolo.ParseCodice on dettaglioVeicolo.Tipo, and is null while no detail is loaded. ListPneumatici yields schedaDiLavoro's Pneumatici, or an empty sequence when nothing is loaded. A readonly useNewFlow, fixed to false, decides whether the full work order is used for tyre positions. The master check side comes from extension members in a separate file, including an always-empty list of emergency brake checks. Several using directives appear unused once this is in place, and some probably point at namespaces this project does not reference, so I'll drop them.

A test should call the query twice on one instance with two different work order ids, and assert that the second result reflects only the second work order. It should also cover the case where no vehicle detail exists, so that veicoloAttrezzatura stays null and the callers cope with it. It should check that ListPneumatici is empty when no work order loads. Finally, I still need to check what ParseCodice does with an unknown type code.